Handlers report failures through a tangle of overlapping `ResponseState` values, such as `UnAuthorized`, `UnAuthorization`, `NotAuthentication`, `AuthenticationFaild`, `DataisIncorrect`, `ValidationError`, `BadData` and `EditFaild`. Callers can't map them consistently. Each kind of failure should have one clear state: unauthorized or bad request.

In the catalog-by-ids sync handler, the permission check on `SyncCatalog` fails with `ResponseState.UnAuthorized`. The size check fires when `request.Ids.Count > 200` and fails with `DataisIncorrect` plus an Arabic message. Other handlers use their own spellings for the same two ideas. Clients that branch on state have to know every variant. I plan to fold them into a consolidated vocabulary: `Unauthorized` for permission failures and `BadRequest` for input problems, including the oversized batch. The other option would be to keep the old names as aliases, but then the clutter stays in place.

The order of checks stays the same. Permission is tested first. The limit is tested on the raw list before empty ids and duplicates are removed, so 201 repeated ids still fail. The message text is kept as it is.

Every handler that references the old states has to switch over at the same time, or the build breaks. Some of those handlers also move to renamed permissions. Tests should pin down that an unauthorized caller gets `Unauthorized` and that 201 ids get `BadRequest`.